When a patient's sales statement is pulled with an end date, any sales entered later on that end date are missing. The end date's time of day is ignored. The statement should include everything entered up to the exact end moment the caller gives, so bills are complete.

The query builds its date filter as text. For the settled sales from vw_Sales it checks EnteredOn BETWEEN the start date and either GETDATE() or the supplied EndDate. Both dates are formatted as dd/MMM/yyy, which drops the time. SQL Server then reads the end bound as midnight at the start of that day, so rows entered during the end day fall outside the range. With no end date the query uses GETDATE(), which keeps the current time, so only the explicit end date is affected. I'll add the time to the EndDate format as HH:mm:ss.fff, so the upper bound matches the caller's value down to milliseconds.

I'm leaving StartDate as date only, since midnight is the right inclusive lower bound. If a caller passes an EndDate already set to midnight, that day is still excluded. That is now the caller's choice and no longer a side effect of formatting. The earlier part of the UNION probably builds a similar date clause, and I still need to check whether it has the same truncation. A test should enter a sale partway through the end date and confirm it appears when EndDate is set to a later time that same day.